The getters in the Quasavel.ML600 namespace that read a value back from the device unbox it with the same cast written twice, for example casting result[0] to System.UInt16 and then to System.UInt16 again. This shows up in the speed, stall-detection and valve-type readers. The doubled cast does nothing, but it clutters the code and makes readers wonder whether a conversion was meant. Each of these spots should be cleaned up to read as a single plain unbox. Behaviour must stay exactly the same, including the exceptions thrown when the boxed type does not match.

Every getter in this group ends the same way. It checks the reply from the link and throws a ComLinkException wrapping HcResult 1051 on failure. Then it takes result[0] and unboxes it into the local it returns. It does this twice over, as in (System.UInt16)(System.UInt16)result[0], (System.Boolean)(System.Boolean)result[0] and (System.Byte)(System.Byte)result[0]. The inner cast is the real unbox from object. The outer cast converts a value to the type it already has, so it is a no-op. It happens in the speed readers that fill usSpeed and usSpeedActual, in the stall-detection readers that fill bStallDetectionEnable, and in the valve-type readers that fill eValveType.

The problem is readability, not correctness. A doubled cast reads like a leftover, or like a two-step conversion someone meant to write, such as an unbox to one type followed by a widen or narrow to another. The comments nearby stress that unboxing needs the exact boxed type, and that a wrong type throws InvalidCastException. Those comments make a reader look for something clever in the redundant cast, and there is nothing clever there. Collapsing each one to a single cast makes the code say what it does.

I am not choosing the other path the comments hint at. That path would make the unbox tolerant, for instance by going through Convert.ToUInt16 or Convert.ToBoolean so that another integer type, or a numeric 0 or 1, would be accepted. That would change behaviour. A reply that throws InvalidCastException today would then quietly succeed. The comments describe the strict behaviour as the contract, so a tolerant conversion would be a separate decision and is not part of this cleanup. I keep the single cast to the exact type.

The valve-type case needs a closer look. eValveType is assigned the result of the cast to System.Byte. Its declared type is probably an enum with a byte underlying type, or a byte. If it is an enum, the assignment from a byte needs an explicit conversion. The old form had the same single Byte-typed expression at the outer level, so removing the outer duplicate does not change what gets assigned. It is still a System.Byte value, and whatever compiled before should compile now. I should still confirm this when building. The same reasoning covers the UInt16 and Boolean cases. The type of the expression is unchanged, and so is the runtime unbox, since the outer cast never did any work at runtime.

Edge cases behave as before. A null result[0] still throws NullReferenceException on the unbox to a value type. A boxed Int32 or Int16 still throws InvalidCastException where System.UInt16 is expected. A boxed numeric 0 or 1 still fails where System.Boolean is expected. The error checks before each unbox, including the throw with HcResult 1051, are not touched. I am changing only this one file. Nothing outside it has to move, because the method signatures and return types stay as they are.

For tests, I would pin down the contract the comments describe. For each getter, a reply boxing the exact type returns that value unchanged. For the speed readers, this includes a UInt16 at the top of its range to show there is no scaling. A reply boxing a different integer type for the speed or valve readers, or an integer in place of a Boolean for the stall-detection readers, should still throw InvalidCastException. These tests should pass the same way before and after the cleanup, which shows it is purely cosmetic.